The base-data directory menu sends raw numeric function codes (2001–2007) to FunctionResponse.Response. These magic numbers are hard to read and easy to let drift from the rest of the function tree. Each menu entry should dispatch by a readable name, with unchanged behaviour.

Right now the switch on e.Value maps each Chinese menu label to a hard-coded integer. 年级_年级专业 sends 2001, 班级 2002, 科目 2003, 教师 2004, 场地 2005, 基础数据导出 2006 and 基础数据导入 2007. Nothing in this file says which number means what. A typo in one of them would send the user to the wrong screen with no compiler help. The lesson and schedule-management menus have the same pattern. I'm moving those to named members under FunctionTree (Lesson, ScheduleMng) at the same time, so I'll give this one its own BaseData group: Grade, Squad, Course, Teacher, Classroom, Export, Import.

Response still takes an int, so I cast each enum member instead of changing its signature. That keeps the blast radius small. Whatever handles these codes on the receiving side probably still switches on the integers.

The real risk is a value mismatch. Each BaseData member must equal the literal it replaces. A test, or at least a check, should pin each of 2001 through 2007 to its enum member, so every label still reaches the same function.